The example program throws and catches a FormatException inside its own method whenever a command-line data item is not in the form <link>:<item>=<value>. The exception exists only to jump to the error path, which makes the code harder to follow and stops a debugger that breaks on thrown exceptions for plain bad input. Malformed items should still reach the error handler with the same message and then be skipped, and valid items should behave as they do now.

Right now the loop finds the first ':' and the first '=' in each argument. If the colon is at position 0 or missing, or the equals sign is not at least two characters after the colon, it throws a FormatException inside a try block. The catch right below it passes the exception by ref to callOut.SetDataItem_ErrHdlr, reports it through Returned, and moves on to the next argument. Otherwise it pulls out sLinkID, sDataItemName and sValue with Substring. The throw is only a way to get to the error branch, so I'll test the condition directly and build the exception in that branch.

The error handler must get the same arguments it gets today. Since the throw happens before any Substring call, sLinkID and sDataItemName are still empty strings, sValue is still the whole argument and nInstance is 1. I'll keep it that way by calling the handler before those fields are assigned. The exception goes in by ref and the handler may replace it, so Returned has to read the message from the variable after the call, as the code does now. The message text stays exactly the same. The Substring calls were never protected against anything except FormatException. Once the check passes, nEquals is past nColon, so those calls cannot go out of range.

A test should feed inputs like "abc", ":x=1", "a:=1" and "a=b:c". Each should reach SetDataItem_ErrHdlr with the unchanged message and be skipped. "L:item=val" should still reach SetDataItem_Start and ilbo.SetDataItem with the same parts as now.